The preview tab control has two problems. Clearing previews only detaches the tab pages, so the tabs and their preview controls are never released and build up over time. New tabs can also show the wrong handler icon. Clearing should free the tabs, and each tab should show its own handler's image.

Right now ClearPreview just calls TabPages.Clear(). That removes the pages from the control but never disposes them or the preview controls docked inside them. GetPreviewHandler makes new tabs on demand, so every clear leaves orphaned windows behind. I'll copy the pages into an array before clearing, then dispose each one; disposing a TabPage also disposes its child preview control. I have to take the snapshot first, because once Clear runs the collection is empty. The ForEach over the array is probably an extension in the project, and I should check it exists.

For the icon, a new tab gets ImageIndex = ImageList.Images.Count - 1. That is only correct when the handler's image was the last one added. If the image was already in the list from an earlier handler type, the tab points at the wrong entry. Looking up IndexOfKey with the handler's full type name fixes this. The same name is already used as ImageKey.

A test should check that pages are disposed after a clear. It should also check that the ImageIndex matches the handler's key when handler types are revisited.